In Settings, the GuiTextureSizer helper names its GUITexture parameter guitextureName. That reads as if it takes a name string, when it actually takes the texture object and sets its pixelInset. The parameter should get a clear name, matching the same helper in SelectLevel, so readers aren't misled.

GuiTextureSizer takes a GUITexture and two sizes. It sets the texture's pixelInset to a Rect at origin 0,0. The width is Screen.width scaled by textureWidth over buildTexPageWidth, and the height is Screen.height scaled by textureHeight over buildTexPageHeight. The only problem is the parameter name guitextureName. The method receives the texture itself, not an identifier, so the name points readers the wrong way. I'm renaming it to texture in Settings and in the identical copy in SelectLevel so the two stay consistent.

I'm leaving the body's math and the doc comment alone. The behaviour must not change. A C# parameter name only matters to call sites that use named arguments. These methods are private, so any such caller would sit in the same class, and I'll quickly grep for "guitextureName:". Merging the duplicated helper into a shared place is tempting, but that's a separate change. A test, if one exists, should just confirm pixelInset comes out the same as before for a given screen size.